The comments on the stability check and the auto-zero property still name the statuses "RunAsController" and "Hold". Those names are being dropped from the running-status enum. The comments should use the real status names, Control and Vent, so readers are not sent looking for members that will no longer exist.

The code itself is already right. The stability logic sets isControlling from Status == ControllerRunningStatus.Control and isVenting from Status == ControllerRunningStatus.Vent. The auto-zero property also requires Status == ControllerRunningStatus.Vent. The comments above them still say RunAsController and Hold. Those were aliases in the enum (RunAsController = Control, Hold = Vent). The enum cleanup removes all of those aliases, so the comments would describe conditions using names that will not compile if anyone tries to use them.

Keeping the aliases just so the comments stay valid is not worth it, because the point of the cleanup is one name per status. So I only reword the comments, and nothing in the logic changes. Other comments in this file may still use Hold, Measuring or other old aliases, and that needs a quick look. There is no behaviour to test. The useful check is that the project still builds once the aliases are gone, with no remaining references to them.